When a work order that is already loaded receives a save response, its stakeholders and priority change reasons end up duplicated instead of replaced, so the ticket shows the same entries twice. After a save, the loaded work order and its child collections should match exactly what the response contains. A newly created ticket should also pick up its assigned number and priority from the response.

The state setter in the work order rebuilds its children from the incoming data. It stitches snapshots into a fresh history collection. It then walks the snapshots to add priority change reasons to `_priorityChangeReasons`, and it re-reads stakeholder rows to add entries to `_stakeholders`. Neither of those two collections is emptied first. A ticket that already holds these entries from its first load keeps them and gets a second copy. The fix is to clear `_priorityChangeReasons` and `_stakeholders` just before each loop refills them. That keeps the existing rebuild logic and makes applying a state idempotent. Swapping in new collection instances would be the other option, but anything holding a reference to the old collection would then go stale.

For the test, I load the seeded ticket from `Seed.Context()` and then apply `Seed.Data()` through `IStateful`. To do that, `Data()` must become public and return a `List<object>`. I assert exactly one entry each in TimeLog, Stakeholders and PriorityChangeReasons. I also apply an identifier and `Seed.TicketRow(600, 3, 1)` to a freshly created ticket. I check that `TicketID` becomes 600 and `Priority_Desc` reads "Normal", so the same path covers the first-save case.